There are two problems with the simulation base settings (Simulationsgrunddaten). First, once the single settings row has been created, later calls to Create do nothing, even when the manager's table has since become empty, for example because it was cleared or a different inventory manager is in use. The table then has no settings row. Second, the snow temperature limit (TemperaturgrenzeSchnee) is written to XML using whatever culture the machine has, so the decimal separator can vary and the saved files may not read back consistently. Both should behave reliably.

Create is guarded only by the static flag bIsCreated. After the first call the flag stays set, so any later call skips adding the row, even when manager.dsKosimInventory.Simulationsgrunddaten is empty. That probably happens when the dataset is cleared, or when a fresh manager is built in the same process, because the static flag belongs to the process and not to the manager. I could reset the flag wherever tables get cleared, but I don't know every such place. It is simpler to also check the table's Count and create the row when it is 0. A non-empty table still gets no second row while bIsCreated is set, so the one-row rule holds for repeat calls. A test should create twice on the same manager and expect one row, then clear the table or use a new manager and expect a row again.

On export, TemperaturgrenzeSchnee is a fractional value, and calling ToString() with no argument uses the current culture. I want to pass manager.nf, which is probably the invariant-style number format the manager keeps for this purpose. Other fields like WindGeschwindigkeit still use plain ToString(), so they still need a look. The import side also needs checking to confirm it parses with the same format. A test should export under a comma-decimal culture and confirm a dot is written.